The member transaction tests repeat the same setup in many places, and the copies have started to drift. Opening a member card or a times card is written out privately in the card-change tests, while other tests inline the same ApplyCard calls. Points records are built by hand with the same fields in several places. Nearly every caller of the held-order helper then sets the order's State to 1 on its own. I want this setup shared on the common test base, so each test states only what it is about and the held order comes back already marked released.

The base class for the member transaction tests already offers small builders such as Card, TimesCard, Item, Sale, Pay, Service, Log and Commission, plus Hold, which suspends an order for the member with employee 0001 working on it and saves a reminder. Hold returns the order with whatever State the suspend left on it. Most callers then write `held.State = 1` because the consumption and card methods they call expect the order to be marked released, the way the sale form marks it when it settles a held order. At least one caller, the times-card usage test, skips that step. Meanwhile CardChangeTests keeps private OpenCard and OpenTimesCard helpers, and the times-card usage test repeats OpenTimesCard's body inline.

I plan to move OpenCard and OpenTimesCard up into the base class as protected members, keeping their bodies the same. OpenCard opens a card through ApplyCard with a 会员卡 sale and a cash payment of the full balance. OpenTimesCard opens a ten-time card with one item and no sale. I also want a Points(int) builder for MemberIntegralDetailInfo that takes the member code from Data and uses shop S001.

For the held order, I could keep Hold and add a second helper that sets State. But no test seems to need an unreleased held order, and leaving the flag to each caller is exactly how it gets forgotten. So I'll set State = 1 inside the helper. Because that changes what the helper returns, I'll rename it to Held and say in the doc comment that the order comes back released, so existing call sites don't quietly pick up different behaviour under the old name. This is an in-memory change after Suspend and SaveSuspendRemind have run. The stored row stays whatever Suspend wrote, and the methods under test are still the ones that persist the release. The times-card usage test will now pass a released order where it used to pass an unreleased one. That needs a look to make sure its assertions still hold.

Every caller has to change along with this: the `held.State = 1` lines go, Hold becomes Held, the inline points initialisers become Points(50) or Points(10), and CardChangeTests drops its private copies. No new behaviour needs a test. The existing tests keep their assertions, and they should pass exactly as before, which confirms the shared helpers build the same data.